Planning a magazine feature only considers how well the theme suits the area. How well the theme suits the chosen keyword (the angle) is ignored, so players have no reason to think about that pairing. The sales formula also reads theme and keyword popularity at release time instead of at planning time, so what the player saw when choosing does not match the result. The reader-tendency label should reflect the 7×7 tendency grid, with the middle shown as general-audience. Players should also learn a pairing's compatibility once they have tried it.

Right now, when a feature is planned, `bonusRank_` comes straight from the theme's `areaBonus_` entry for the area. If the array is null or too short it falls back to 0. The keyword plays no part. At sale time the total is scaled by `10 * bonusRank_` percent, so 0 means neutral. It is also scaled by `15 * (theme.GetPopularity() + keyword.GetPopularity())` percent, and that popularity is read when the sale is worked out, not when the issue was planned. Popularity probably moves as recent issues are recorded, so what the player was shown and what gets paid can differ.

I want one compatibility rank per issue, 0 to 4 with 2 as ordinary. It will be `2 + areaBonus_[area] + keywordBonus_[keyword]`, clamped with `AppData.Clamp`. Clamping keeps a strong bonus on both axes from running off the scale, and it gives any display a fixed five-step range. The sales step then uses `bonusRank_ - 2`, so an ordinary pairing stays neutral and the swing is at most ±20%. Once the theme and area, or the theme and keyword, have been combined, I mark the pairing as found on the theme data. Other screens can then show it, so players learn compatibility by trying combinations. I also store `popularity_` as theme plus keyword popularity at planning time. The issue is not yet in the recent-issues record at that point, so the snapshot is what the player actually saw. The sales formula reads that field instead of asking again.

The new lookups index `areaBonus_` and `keywordBonus_` directly, with no null or length guard. That only works if every theme has both arrays sized to the area and keyword counts, and the found-flag arrays likewise. I need to check how theme data is loaded and make sure those arrays always exist at full size, adding fields where they are missing. I also need to check saving. If issues are saved, `popularity_` and the new meaning of `bonusRank_` (2 = neutral, where 0 used to be) must be persisted and migrated. Otherwise an old save would read as a penalty.

`GetTendText` currently indexes `SUBGEN_NAMES[gen]` and `SUBAGE_NAMES[age]` directly, producing text like "X・Y向け". The tendency is a cell in a 7×7 grid with 3 as the unbiased centre. I will map values below 3 to the first name and above 3 to the second, and use nothing at exactly 3. If both sides are empty the label becomes "全般向け". That avoids indexing the name arrays with grid coordinates, which probably hold only two entries each.

Tests should pin down several things:
- The rank is clamped at 0 and 4, and equals 2 when both bonuses are zero.
- The found flags for that area and keyword become true after planning.
- `popularity_` keeps its planning-time value even if popularity changes before release.
- `GetTendText(3,3)` gives 全般向け.
- An off-centre cell gives the combined two-part label.